Users want to open a result panel's chart or text result in its own sizeable window and redraw it from there, not only see it in the cramped docked panel. Code outside the result model now has to look up the current load case for a result context and draw vertical marker lines, such as barred speed or fuel mode limits, in a chosen colour, dash style and width.

Today the Result class is a plain class, and GetCurrentLoadcase is protected static, so only Result and its subclasses can resolve the load case from an IResultContext via GetLoadCaseIndex. SetBarredSpeedRange appends a two-point vertical series at a given x, spanning minY to maxY, but nothing lets a caller style that series afterwards. The separate result window and the chart drawing code in the view layer need both of these. So I am making GetCurrentLoadcase public, and I am making Result partial so that related members can live in another file without making one very large file larger.

For the line, I am adding AddVerticalLine instead of copying the series setup at each call site. It reads Series.Count before the call, on the assumption that SetBarredSpeedRange adds exactly one series at that index. It then lets SetBarredSpeedRange do the drawing and sets the Color, Line.Style and Line.Width of that series. If SetBarredSpeedRange ever adds no series or more than one, the indexing goes wrong, so I still need to check that it adds exactly one. The type of the width parameter (short) should match what Line.Width accepts. A test should check that after the call the chart has one more series, at x, running from the current minY to maxY, with the colour, style and width that were passed in.